In the DeviceSD1.BL method-execution code, the read response handling uses placeholder names `item1` and `item2` for the `mainte_data` and `alarm_test_data` results. The callback parameter of `ReadZeroSpanValue` is named `readResult`, which reads like a `ReadResult` value rather than a callback. Anyone reading or debugging this code has to keep checking which item is which, and mistakes are easy. Rename these locals and that parameter so each name says what it holds. Behaviour must stay exactly the same: same lookups, same checks, same log messages and same page flow.

In OnNext the code looks up two entries in `response` with `Find`, by the names "mainte_data" and "alarm_test_data", and stores them in `item1` and `item2`. It then checks each for null or a null `GetValue()` and parses each into a byte with `byte.TryParse`. Nothing in the names `item1` and `item2` shows which is which. The link is only visible at the lookup line. A later check could easily test the wrong one, and that would be hard to spot. In `ReadZeroSpanValue`, the `ReadResultCallback` parameter is called `readResult`. Since `ReadResult` is also the type of each lookup result, the name suggests a result object. In fact it is the delegate invoked by the lambda passed to `Controller.ReadAsync`.

The plan is to rename `item1` to `mainteData` and `item2` to `alarmTestData`, following the protocol names they are fetched by. I will rename the callback to `readCallback`. I am not pulling the duplicated null-check and parse blocks into a helper. That would change structure and possibly flow, and the goal is readability with no behavioural risk. Both failure branches log "Failed to TryParse the object mainte_data", even the alarm_test_data one. Changing that text would change behaviour, so I leave it out of this rename.

Every use of each local has to move together: the null checks, the `GetValue()` calls and both `TryParse` calls. The lambda inside `ReadZeroSpanValue` must call `readCallback`. Callers pass that argument by position, probably, so they should not need to change, but a quick search for named-argument use of `readResult` is worthwhile. No tests should need changes. Existing tests covering a missing mainte_data, a missing alarm_test_data, an unparsable value and a successful read should still pass unchanged and confirm nothing moved.